Several of the add-in's integration test classes carry their own copies of the same plumbing. Each has a polling wait helper, and the copies differ in step, limit and failure message. Each also has code to click a ribbon button whose handler opens a form modally, find that form, run a script on its thread and close it. The account-setup steps are repeated too. The copies drift apart, and a failed wait often says nothing about what was being waited for. The tests should share one version of this plumbing, and every wait should fail with a clear message.

This test class has its own WaitFor. It polls up to 300 times with a 100 ms sleep, returns a bool, and leaves the assertion to the caller. Its Configure method clicks btnAcctConf on a new STA thread, because the handler shows the Account form modally there. It then scans Application.OpenForms for a visible Account with a created handle. On that form it selects the profile row and runs the script through BeginInvoke, catching any exception. It closes the form, joins the thread for up to 120000 ms, and rethrows any error it caught. The explorer tests and the contact sync tests repeat almost the same code. The contact tests' version, Wait, uses a different step and failure text.

The harness now has a static WaitFor. It takes a limit in seconds and an optional function that gives the failure text, asserts by itself, and reads that function once the wait ends, whether or not it held. The harness also has OnModalForm<T>, which takes the button, a ready predicate and a script. I am moving this class onto both. The folder-name check becomes a WaitFor call with a limit of 30 seconds. It passes the folder list as a lazy message, so the list is read once the wait ends, whether or not it failed. Before, it was read once, just to build the argument. Configure becomes a single OnModalForm<Account> call. The Account form has no extra readiness condition, so its predicate always returns true. The script still selects row Id and then runs the caller's action. Catching the error, closing the form and joining the thread are now done by the harness.

Once Configure and WaitFor move to the harness, the local WaitFor, the Threading using and the AddinExpress.MSO using have no other users here. ADXRibbonButton is no longer referred to in this class. The reflection helper Get stays, since the scripts still reach private fields through it.

One edge case matters. OnModalForm closes the form even when the script throws. The exception is rethrown only after the join succeeds, so a hung form still fails with "the Account form did not close". The existing tests should still pass unchanged. The new folder-name wait should report "not within 30 s" together with the folder names when it fails.